In the partial Model class, the Friend internal events use handler type names that follow an inconsistent pattern: an "Internal…EventHandler" prefix here and an underscore-prefixed form in a neighbouring declaration. The internal table, column and row event declarations should use one uniform delegate naming across the partial files, and should point at handler types that actually exist. Without that, the build fails and maintenance gets confusing.

Right now this part of Model declares nine Friend events, among them InternalTableClassificationRemoved, InternalColumnAdded, InternalColumnConverted and InternalRowAdded. Each is typed with a delegate named Internal…EventHandler. A sibling declaration of the same events, named _TableClassificationRemoved, _ColumnAdded and so on, instead uses _…EventHandler types. So the same kind of internal notification has two naming schemes. The delegate definitions these declarations rely on probably need a look, because they may not match either scheme. I want one convention: the event subject first, then an "InternalEventHandler" suffix, for example ColumnAddedInternalEventHandler. I'm choosing this over keeping the Internal prefix because the prefix already sits on the event name. Putting it on the type as well doubles it up, and the suffix reads more clearly next to the public handlers.

Only the handler types change. The event names stay the same, so any RaiseEvent, AddHandler or Handles sites keep their names, but I need to confirm that each renamed delegate is actually defined once with a matching signature. The sibling files need the same rename, including InternalTableAdded, InternalTableRemoved and InternalRowRemoved. InternalRowGroupAdded and InternalRowGroupRemoved there use InternalRowGroupAddedEventHandler and InternalRowGroupRemovedEventHandler without the suffix, which I should double-check. A clean build is the main test, plus a check that subscribing to and raising InternalColumnAdded still reaches its handler.